The spawner scripts wrap each prefab spawn call in a leftover explicit cast to GameObject. Since Unity's generic Instantiate already returns the prefab's type, the cast is only noise. The task is to remove it so these scripts are easier to read, with no change in behaviour.

In BossSpawner, both the type one and the type two boss branches call Instantiate and cast the result to GameObject. If typeOneBossPrefab and typeTwoBossPrefab are declared as GameObject, which is probably the case, the generic overload of Instantiate already returns GameObject, so the cast does nothing. I'll drop it and keep the call and its arguments the same. I need to confirm the field types before relying on this, because if either field were typed as Object, removing the cast would no longer compile. Parenting to the spawner stays as it is, since Update's childCount check depends on it.

The same cleanup applies in the other spawning scripts that use "as GameObject", and in similar old-style FindObjectOfType casts and redundant ternaries. There is no logic change to test. A successful compile, plus a quick check that spawned bosses still appear as children of the spawner, should be enough.